Access checks that read the comma-separated "per" rights list ignore the final entry when it has no trailing comma. A user stored as "21,36" is denied this form even though 36 is their right. Every entry should count, with or without a trailing comma.

Right now the loop over `rights` builds `entry` one character at a time. It only parses and compares `entry` with `requiredRight` (36) when it reaches a comma. When the loop ends, whatever is left in `entry` is dropped. So "21,36," passes and "21,36" closes the form. The cause is simply that the last token is never compared. I'll add a check after the loop that parses the leftover `entry` and sets `hasRight` if it equals `requiredRight`.

Inside the loop this file uses TryParse, and non-numeric entries are skipped. I'll use TryParse for the tail too so that behaviour stays consistent. It also means an empty tail (from a trailing comma) or a non-numeric tail is just ignored. The other forms use Convert.ToInt32 with a length guard, so I'll keep each one matching its own loop. The comment above the loop needs rewording. Tests should cover "21,36" and "21,36," granting access, "21,37" closing the form, and "36" alone granting it.